The archive context menu in this form still casts clicked items to ToolStripMenuItemFennotro. The project has moved its custom menu items to ToolStripMenuItemAmin, so archiving from this menu should work with that item type. Otherwise the cast yields null and archiving breaks.

Today contextMenuStripArchive_ItemClicked casts e.ClickedItem with "as" to ToolStripMenuItemFennotro. It does this once into the local _Menu and once inline, passing the result together with _ReturnOfficialLetterForShowList into InternalArchiveCategories.Archive_ItemClicked. That only happens when the letter's Id is not 0. If the call returns true, the form closes. The comment says a failure shows a generic error and keeps the form open. Because the menu items are now ToolStripMenuItemAmin, the "as" cast probably returns null rather than throwing, and the helper receives nothing useful.

I am switching both casts to ToolStripMenuItemAmin and leaving the Id guard and the Close-on-success path alone. The helper's parameter type has to change to match, and whatever builds the menu items must create ToolStripMenuItemAmin instances. I still need to check both of those. A test should confirm that clicking an archive item passes a non-null item and closes the form on success, and that the form stays open when the Id is 0.